The move-list generator uses a local flag called `pasecute` to track whether any capture has been found while scanning the board. The name is unclear and hides the rule it enforces: once a jump is available, plain moves are not offered. Anyone reading or changing this code has to work out that meaning from how the flag is used across four nearly identical branches. I'd like the flag renamed so its purpose is obvious at a glance. Move generation must not change in any way.

Here is what the method does now. It loops `i` from 0 to 31 and reads `board.GetSqOcp(i)` for each square. For each allowed direction it looks at the neighbouring `dst`. If `dst` is empty and `pasecute` is still false, it pushes `src` and `dst` onto the `emptMoves` ArrayList. If `dst` holds a foe (`IsFoe`), and the square two steps away from `Stat.NextSq(src, 2, ...)` is on the board (>= 0) and empty, it sets `pasecute` to true and adds a `PCPMove` to `ret`, wrapped in `Debug.Post`/`Debug.UnTab`. After the scan, only if `pasecute` is still false does it walk `emptMoves` in pairs to build the plain moves. So the flag carries the mandatory-capture rule. That rule matters, and the name does not tell you it exists. Where the name comes from is unclear. `captureFound` says what it means.

I am only renaming, not restructuring. The four direction branches are near copies of each other, and folding them into a helper is tempting. But that would touch the `Stat.NextSq` argument patterns and the debug bracketing, and it would turn a zero-risk edit into one that needs real checking. A clearer name is the whole goal here, so every read and write of the flag gets renamed and nothing else changes. The condition logic, the order of `emptMoves.Add` calls, and the `ret.Add` calls all stay the same.

There is one subtlety worth keeping in mind, and I am not changing it. Plain moves found before the first capture are still added to `emptMoves`. They are just ignored later, because the final loop is guarded by the same flag. The rename keeps that exactly. Every place that tests or sets the flag has to be covered: the four empty-square checks, the four capture branches, and the final guard. If any one were missed the code would not compile, because the variable is local. So the compiler confirms that the rename is complete.

Nothing outside this method should need to change for the flag, since it is a local variable. Alongside this, I am tidying a header comment in another file that describes the node structure the AI uses to choose its next move. That is the same kind of readability cleanup, with no effect on behaviour.

For tests, the rename should be invisible. One test should use a position where the side to move has at least one capture. It should check that the returned list contains only capture moves, even when a plain move was found on an earlier square than the capture. A second test should use a position with no captures and check that every plain move comes back, in the same order as before. It is also worth covering a piece on an edge, where the landing square from `Stat.NextSq` is negative. That should produce no capture and must not set the flag.